When a dialog's SL8 event property is set to a notice that does not appear in its combo box list, pressing OK should not fail or change the value. An example is an inner fault set after "no notices" was first selected. The combo box then has no selection, and OK should keep the value the setter gave the field. Today this case can throw or lose the value, which breaks saving the dialog.

The setters store the value in a field such as sl8OpenCircuitEvent. They then set the matching combo box's SelectedValue, cast to FIRE_EVENTABLE_NOTICES_IN so it matches the boxed items. When the value has no match in the list, the box cannot show it, but the field still holds it. OKBtn_Click writes all four fields directly from SelectedValue with an unboxing cast to NOTICES, and that cast assumes a non-null value. If a box ends up with no selection, as the test expects after NO_NOTICES followed by FAULT_INNER, SelectedValue is probably null. The cast then throws, and OK fails.

I will guard each of the four assignments, so a box with no selection leaves its field as the setter gave it. I prefer this to adding FAULT_INNER to the lists or forcing a fallback selection. Either of those would silently change what the user configured. Cancel already closes through its own DialogResult and does not touch the fields, so it needs no change. I will also update the comment in the open-circuit setter, because the box cannot show an unmatched value rather than "keeping its old selection".

The test should set SL8Threshold1Event to NO_NOTICES and then to FAULT_INNER, call OKBtn_Click, and assert that SL8Threshold1Event is still FAULT_INNER. The existing assertions before it cover the ordinary case where every value is in the list.